The loopback test channel always accepts writes, so no test can check how the tester screens act when the serial line fails while sending. Tests need a way to make every write on the test line fail, as a broken cable would, so the failure path gets covered.

Today LoopbackChannel.OnWrite copies the bytes it is given, keeps them, and hands them to Peer if one is set. It never fails, so the screen tests can only drive the tester over a healthy line. To test the case where sending breaks down, I need the channel to throw on write. A public field settable per channel instance is enough, since a test holds the channel. I would rather not add a fault-injection hook or a subclass, which would be more machinery than one failing mode needs. When the field is set, OnWrite throws a System.IO.IOException, the usual error for a failed port, before anything is copied or passed to the peer.

The throw comes first in OnWrite. So on a broken line nothing is recorded in Written and nothing reaches the peer, which matches a real dead line. The field starts false, so existing tests behave as before. How CommChannel passes on an exception thrown from OnWrite still needs checking. A test should set Broken, start an operation that writes, and confirm the screen reports the failure and does not hang.